Blog queries that run at the same moment can get each other's column mappings. Listing blogs maps BlogRemark onto Remark, but if an activities lookup runs alongside it, the activities mapping (BlogId only) can replace it mid-query, so blog lists sometimes come back with an empty Remark or wrong fields. Each blog query should always read with its own mapping, however many requests are in flight. The list methods also turn their dynamic query result into a List in a way that is bound only at run time. They should return their results reliably.

GetBlogList and GetBlogActivitiesList each build a dictionary of column renames, register it through clConnObj.customMapper<Blog>, and then await ExecuteSQLAsync<Blog> on their stored procedure. GetBlogList maps Id from BlogId and Remark from BlogRemark. GetBlogActivitiesList maps only Id from BlogId. The existing doc comment on GetBlogActivitiesList already admits that its registration replaces the one set in GetBlogList. So the mapping is probably held per type for the whole process, not per connection object. I should confirm that in customMapper's implementation.

Because registration and query are separate steps with an await between them, two requests can interleave. GetBlogList registers its map, GetBlogActivitiesList registers its own, and then GetBlogList's query materializes with the narrower map, leaving Remark unfilled. Registering the map earlier does not help. Each query needs its own map to be in force from the moment it is set until its rows are read.

I'll hold one lock across registration and query. It has to be static, because the map is shared across instances and BlogDB is probably created per request. A plain lock statement can't contain an await, so I'll use a SemaphoreSlim with a count of one, take it with WaitAsync, and release it in a finally block. That way a failing query still frees it, and the outer catch still logs and rethrows as before. I'm not trying to merge both maps into one global registration. The two procedures seem to need different renames, and a merged map would quietly change what GetBlogActivitiesList returns. Aliasing columns inside the stored procedures would remove the shared state entirely, but that is outside this class. The cost is that these two queries run one after another across all requests. That is acceptable for correctness, but worth remembering if they turn out to be slow.

The other method in this region that returns a Blog list gets only the return fix. If it relies on customMapper or on whichever map was last registered, it should probably take the same lock. That still needs a look.

rowsAffected is dynamic, so calling ToList on it is bound at run time. Run-time binding does not find extension methods, so LINQ's ToList is probably not reachable that way. I'll cast to IEnumerable<Blog> before ToList in all three methods so it binds when the code compiles. This assumes ExecuteSQLAsync<Blog> really yields something enumerable of Blog; if it yields another shape, the cast fails with an invalid cast. I'll keep the note that the rethrow means this line never runs with a null result, and update the wording to match. The doc comment on GetBlogActivitiesList should say the two maps no longer replace each other mid-query. The new field needs a using for System.Threading.

A test should run GetBlogList and GetBlogActivitiesList many times concurrently against data where BlogRemark is set. It should assert that every GetBlogList result has Remark filled and Id taken from BlogId. Another test should force the query to throw and check that the lock is released, so a following call still completes instead of hanging. A plain single call should confirm that each method returns a real List<Blog>.